The "queued" message metric is wrong. It fires for every applicable message before sorting and trimming to the maximum number, so messages that are never queued get reported. The reported position is also the load order, not the priority rank. Only messages that actually make the queue should be reported, each with its real position in it.

Right now the loop that loads history and adds each applicable message to `applicable` also logs a Queued event right away, using `applicable.Count` as the position. After that, the list is sorted by `Priority`, then by `FormattedDateAdded` descending, and only `maxNumber` messages are taken. So anything that gets cut by `Take` has still been reported as queued, and the index reflects discovery order rather than rank in `prioritized`. That makes the metric misleading.

I'll remove the logging from the applicability loop. Instead, once `prioritized` is built, I'll iterate over it and log each message with its 1-based position. I'm using `IndexOf` for the position; since the entries come from a de-duplicated load this is probably fine, but a counter would avoid the lookup. When `prioritized` is empty, nothing gets logged, which is correct. The logger can be null when the user has opted out, so the null-conditional call stays. A test should confirm that the event count equals `min(applicable, maxNumber)` and that positions follow priority order.